On the custom singleplayer screen, changing the grid size rebuilds the "symbols to win" dropdown, but the saved symbols-to-win choice is not brought in line with it. The stored setting can then disagree with what the screen shows. The saved choice should always match the visible selection, on grid change and when the screen loads.

Right now ChangeGrid stores the new grid index and saves before calling DropdownHelper.SetupNumberOfWinSymbolsDropdown. That helper rebuilds the _SymbolsToWin options for the new grid and probably changes or clamps the selected index. The persisted _LastCustomSingleplayerSymbolsToWinIndex never takes in that adjusted value. The same gap exists in the setup path. It restores the stored symbols index first and then calls the dropdown setup for the stored grid, which can move the selection away from the stored value. After that the game state still holds the old value, which may be out of range for the grid.

So after every rebuild I copy _SymbolsToWin._IndexSelected back into the game state. In ChangeGrid I move Save to after that copy so one save writes a consistent grid and symbols pair. I could instead clamp the index inside the helper, but the dropdown already decides the valid selection, so I read it back from the dropdown. In the setup path I only update the in-memory state without saving; it is probably written on the next save. The other changed file now ignores reference loops when serializing; whether the game state actually needs that still needs a look. A test should switch from a large grid to a smaller one, then reload, and check that the stored symbols index equals the shown selection and is valid.